Chat messages and player names are shown through a rich-text renderer, but whatever a player types goes into that markup unchanged. Any `<`, `>` or `&` in a message, sender name or recipient name is read as formatting. Text gets garbled or disappears, and players can produce tags or images that were never meant to appear. Typed text and names should display exactly as written, and item links inside messages should keep rendering as they do now.

Today `ConvertEncodedStrToHtml` finds `<item:>…<-item>` tokens with a regex. It swaps each one in place with `msg.Replace`, putting in the formatted `EquipContent` string, and then appends `"</p></effect>"`. The header is built by passing `name` and `toName` straight into `NameContent` or `NameContentPrivate`. Nothing in this path turns player text into literal characters, so it is parsed as markup together with the markup the method generates.

I can't escape the whole message in one pass. Escaping before the regex turns `<item:>` into `&lt;item:&gt;`, so no item would match. Escaping after would mangle the item markup I just built. So I'll walk the matches in order and keep a `last` offset. Each plain-text stretch between matches gets escaped and then appended with its `replaceString`. After the loop I escape and append the tail. This also keeps the original order and stops replacing by string value, so a repeated token is handled once per occurrence. The escape helper has to replace `&` first so the entities it creates aren't escaped twice. It should pass null through so a missing `toName` still behaves as `string.Format` handled it before. The names get the same escaping.

I'm not escaping quotes, on the assumption that names land in element content. I still need to check the `NameContent` templates and `EquipContent`, because `itemDatas[1]` still goes in raw. Tests should cover: `<b>` and `&` in plain text render literally. Text before, between and after item tokens comes out in order, escaped. Item links still render. Names containing `<` are escaped in both the world and private headers.